The plan-building loop in the report screen is hard to follow. One local is named as if it were the end of a time range, but in window mode it holds the step between products, and in interval mode it holds the fixed interval. The other is named as a start time, but it moves forward with each product. The comments repeat the misleading names. I want names that say what each value is, so that the scheduling logic and the deadline check read correctly. Also drop the redundant delegate wrapping when posting the message label update. Behaviour must not change.

In the per-day loop, fromTime starts at param.Plan.StartTime and toTime starts at param.Plan.EndTime. When UserTimSpan is false, toTime is replaced by a computed step: zero for a single product, otherwise the span from StartTime to EndTime divided by the product count minus one, in ticks. When UserTimSpan is true, toTime keeps EndTime, which in that mode holds the fixed interval. Each product's Plan gets fromTime as its TimePoint. Then fromTime is advanced by toTime, and the deadline check compares fromTime with DeadlineTime. So toTime is never an end time, and fromTime is a moving cursor. The names invite a reader to misread the loop, for example as if a product were placed between from and to.

I'll rename fromTime to timePoint, because it feeds perPlan.TimePoint directly. I'll rename toTime to timeStep, because it is always added to the cursor, whichever mode is active. I considered splitting the step into two variables, one for window mode and one for interval mode, but that adds branching. A single step variable already covers both modes once it has an honest name. The explanatory comments that mention toTime need the new name too, otherwise they would point at a variable that no longer exists. The deadline comparison and the break stay exactly as they are, with the same strict greater-than, so a product timed exactly at the deadline still gets a plan.

Separately, the message label update wraps doInvoker in a new MethodInvoker before calling BeginInvoke. doInvoker is probably already declared as a MethodInvoker; I should confirm that where it is declared. If it is, wrapping it only allocates another delegate around the same call. BeginInvoke accepts any Delegate, so I can pass doInvoker directly. The check on msgLabel.InvokeRequired and the else branch stay untouched.

Nothing outside these loops should reference these locals, since they are scoped to the foreach body, so no other file needs to change. A test, if I write one, should pin behaviour rather than names. Four products from 09:00 to 18:00 should get points three hours apart, a single product should sit at StartTime, and interval mode should add EndTime each time. With a deadline, start 17:50 and interval 5 minutes should produce plans at 17:50, 17:55 and 18:00, and the remaining products that day should get none.